When lines are added to a vendor order, two paths behave inconsistently. One path attributes the line to the logged-in user's inventory group instead of the order's destination group. The catalog path always shows cost, even to users who are not allowed to see it. Both should follow the order's destination group and respect the user's cost-visibility permission. That keeps the order data correct and keeps costs hidden from users without the permission.

The path that resolves a ProductVendor from pvained and then calls AddItemSafely builds the VendorProductOrderViewModel from GlobalPM.Instance.InvGroupId and the DisplayName of GlobalPM.Instance.InvGroup. As a result, a line added there lands in whatever group the user is logged into, not the order's destination. The catalog and new-product paths already use _vm.DestinationInvGroupId and _vm.DestinationInvGroupName, and the existing comment calls out this difference. Separately, the catalog loop over pvFulls passes a literal true for the cost flag, so those lines expose cost regardless of _canSeeCost.

The fix is to pass the destination id and name from _vm in the first path and _canSeeCost in the catalog loop. That matches how the other paths construct the view model, and I don't need a new helper. The loop still starts each line with Quantity = 1. When the destination differs from the logged-in group, the group shown on the line changes. A test should add a line through each path with the destination group set differently from the user's group and check the line's group id and name. It should also check that catalog lines hide cost when _canSeeCost is false.